The fishing tests set up the pack downloader inline at DownloadScene and wait for GamePlayScene themselves. New fishery tests for the contest fishery and premium tickets need the same setup. Each test should get it without repeating the steps, so that all of them agree on what "downloaded" and "in the fishery" mean.

Today CastFightsAndLandsAFish in the fishing test class does the setup itself. When DownloadManager.dwScript is null or not downloadCompleted, it loads DownloadScene and waits up to 30 for GameMainScene with the download done. After the world map it waits for GamePlayScene with the fighting state Ready. The contest tests go in through GoCompetitionFishery rather than a spot's OnBtnGoFish, and they need the same two waits. Copying them into every class would let the conditions drift apart.

I am moving both waits into the shared Jobs9 static class next to WorldMap and Leave. Downloader returns at once if the download has already completed, because other tests in the "game" collection may have run it. If not, it loads DownloadScene and waits as before. InFishery waits for GamePlayScene and a GUIManager in eGUIState.eReady, not for FightingSystemManager. The contest tests use that ready state, since SetState triggers the contest check. InFishery returns the GUIManager for them. The fishing class also has to drop its inline block. The new contest tests then call both helpers.